The triangle drawing code builds the same three-point array twice, once for the fill and once for the border. This duplication makes the fill and outline easy to drift apart if someone edits one and not the other. The triangle should be described once, and its rendering must stay the same.

After the switch on orientation sets p1, p2 and p3, the drawing code creates one new Point array for DrawIF.FillPolygon when Fill is set. It then creates a second, identical array for DrawIF.DrawPolygon when BorderOn is set. Because the two literals are written separately, a future change to the vertex order or count could reach only one of the calls. That would leave the border tracing a shape different from the fill. I'll build a single local points array right after the switch and pass it to both calls. This is a pure refactor with no change in behaviour. One concern is whether either DrawIF method changes the array passed to it; that probably doesn't happen, but I should check, because the border would then receive altered points. The accompanying test cleanup in the other file is also only restructuring. Existing pixel tests comparing filled and bordered parts should still pass and are enough to pin down that rendering is unchanged.